The co-op aura tests keep their own copies of steps that other test classes also need. Each class has its own way to reach the multiplayer lobby, create and enter a co-op game, get past the loading screen, record the Photon connection-state sequence, hit the player and start a new story. These copies have already drifted apart. Connecting is checked differently in the aura tests and the menu tests, for example. I want these tests on the common game-test base, using the same shared steps as the other suites, so every suite plays the menus the same way and a change to the game's flow is fixed in one place.

Right now CoopAuraTests derives from FreshGameTest and defines its own helpers. P2C is a shortcut to PUN2Controller.Instance. States(seconds) samples P2C._connectionState once a frame, 60 samples per second, and records each change. Hit(value) applies physical melee damage to PlayerManager.instancePlayer at its own position. StartCoopGame goes to the main menu and clicks Multiplayer. It asserts the exact connecting sequence ending in P2CInLobby, picks the Professor, clicks Play, CreateGame and Create, then waits 3 seconds, presses Return on the loading screen and waits 1 more second. CoopMenuTests holds near-identical copies of P2C and States plus an EnterGame helper. ZoneTests has its own ToZone and Player. The duplication is the whole problem: the same loading-screen wait and the same lobby entry are spelled out in both co-op classes.

The common base, GameTest, now resets the game's statics in its constructor through Restart: Game.state, GameInitializer.isInitialized, the selected difficulty, and the settings controllers' isInit flags. So a test on GameTest starts as a fresh process, which is probably what FreshGameTest existed to give. I'll move CoopAuraTests onto GameTest. I'll drop its local P2C, States and Hit and use the shared ones: ConnectionStates for the state sequences, Player for PlayerManager.instancePlayer, and Hit(Player, value). The shared Hit takes the target unit as an argument, so other suites can hit enemies with it too. What I need to confirm is that it still deals the same physical melee damage at the unit's position. The aura expectations depend on it: bright red at key (12, 3) and strip light 0 after the first hit, then all keys at 0xFF0000 after the death hit.

StartCoopGame shrinks to ToLobby, the Professor pick, Play, and CreateCoopGame. The reconnect test's 3-second wait, Return and 1-second wait become CloseLoadingScreen(1). The story test opens with ClickNewStory. It keeps its own 3-second wait, because it asserts the loading colour 0x230043 on every light before pressing Return. So that step cannot be folded into the shared one that closes the loading screen.

I could instead keep StartCoopGame exactly as is and only swap the base class. But then the lobby and game-creation steps in CoopMenuTests and here would keep drifting. Moving them into GameTest next to ToMainMenu and LoadMainMenu keeps one definition of each menu step.

There is one edge case. The old StartCoopGame asserted the full connecting sequence: P2CConnectingToServer, P2CWaitBeforeJoinLobby, P2CJoiningLobby, P2CInLobby. The menu tests only checked the final P2CInLobby after a second. I need to look at what the shared ToLobby asserts. If it checks less, the exact sequence is no longer pinned here, and I would want it kept in one test somewhere. The sequences these tests still assert after leaving the game and after a simulated ClientTimeout reconnect stay the same. They run over 2 and 3 seconds through ConnectionStates. The comments about InLobby happening in the first frame still apply, because sampling is still once per frame.

Other things have to move with this. CoopMenuTests and ZoneTests switch to GameTest and the shared steps in the same way. The System.Collections.Generic import is no longer needed in this file. FreshGameTest can probably go once nothing derives from it, but the remaining suites need a check first. The tests should pin down the same things as before. A created co-op game runs in Multiplayer mode, in zone 0, with events on and the Professor spawned. Leaving and reconnecting walk the stated connection sequences, and after a reconnect the old player object is gone and a new one exists. Loading, hits and death drive the keyboard and strip colours as asserted.